In the index-building code, the per-second table size is held in a local named `guessed`. The name suggests an estimate, but the value is exact: the ceiling of the media duration plus one, used as the length of every per-second array. Readers may think the bound is approximate and pad it or second-guess indexing into it. I'd like the name to say what the value is, so the tables are easier to follow. Behaviour must not change. This is a readability cleanup that goes along with similar renames in the player.

The method works out `Duration` as the maximum duration of all the tracks, each divided by its timescale. It rejects anything that is not positive or is longer than 86400, and then sets the local to `(int)Math.Ceiling(Duration) + 1`. That single value sizes `maxEnd`, `minOff`, `EndBy` and `StartAt`. It is passed to `WalkSamples`, it bounds the loops that fill `EndBy` and `StartAt`, and `lowAt` has one extra slot whose last entry holds `FileSize`. Nothing in it is guessed. It is the count of whole-second buckets the index covers, so I'm renaming it to `seconds`. That fits the loop variable `s` and the comment "per second, across all tracks".

I'm choosing a plain rename over something larger, like computing the count once in a property or sizing the arrays from `Duration` at each use. Either of those could shift the bounds by one if done carelessly, and the +1 and the `seconds + 1` length of `lowAt` have to stay exactly as they are. The rename has to cover every use: the allocations, the `minOff` initialisation loop, the `WalkSamples` argument, both fill loops, and the `lowAt` length, last slot and backward loop. Inside `WalkSamples` the parameter has its own name, which probably deserves a look for the same reason, but it doesn't have to change here. The player file is getting the same kind of treatment, with `slowest` becoming `nextFrame` and `q`/`p` becoming screen width and height.

Since this is purely a rename, I don't need a new test. Any existing tests of the index should pass unchanged. The most useful ones would check that a clip of fractional length produces `EndBy` and `StartAt` arrays of length ceil(duration)+1, and that the final `EndBy` entry is the running maximum end offset.